In the AD7606C_18 digital-domain calculation, the local variable holding the size of one code step is named `V`. That reads like a voltage, not a quantization step, and it obscures the quantization math. Please rename it so it clearly means one LSB. This matches the naming cleanup going on in the other part models. The computed results must not change.

In `CalculateDigitalDomain`, `V` is computed as 2·InputRange / 2^18. The comment already calls it the LSB size, about 76.3 µV for a 10 V range. It is used in three places. It divides the sampled analog value to get a rounded integer code, then multiplies that code back to get a quantized voltage for `SamplingPoints`. It also scales the truncated average, `(int)(avgResult / sampleCounter)`, when `numberOfFrames` is below 200. A single capital letter gives no hint that it is a step size, and a reader could take it for the input voltage itself. I'll rename it to `lsb`, which matches the comment and the name I'm using for the same quantity in the AD4858 model, where it was `vref`.

This is a pure rename. The expression, the rounding, the integer truncation of the average and the 200-frame branch all stay exactly as they are. I need to check that no other local in this method is already called `lsb`, and then catch every use of `V`. Existing tests on sampling points and averaged output should pass unchanged. There is nothing new to test beyond checking that the results are identical.